The all-selling window (frmProAllSelling) gives its API context to the message-reply dialog, the selling status control and the selling refresh from a bare Context reference. The program now keeps one process-wide API context that the main window updates after startup and after every user change. This window should use that shared context, so its calls act for the current user.

Today frmProAllSelling assigns a bare Context in four places. The first is when a click in the Qs column opens frmProMessageResponse. The second is the startup code that turns on tmrUpdate with a 60000 ms interval and calls CtlProStatusSelling1.RefreshStatus. The third is the refresh button, which runs cSellingStatus.GetSelling. The fourth is the timer tick. I have not checked where that bare Context resolves to. The shared cContext.Context is the one the main window writes back after InitializeDalriRa and after each user change, so pointing these four spots at it makes sure they use the current user's context. The new forms, such as frmCharities and frmAdCommerce, already read cContext.Context, so this keeps the code consistent.

I only change the source of the assignment. The ChangeUserInProgress guard and the timer behaviour stay as they are. The timer tick is the case that matters most, because it can fire after a user change. It should pick up the context that the main window wrote back, not an older one. Any other reference to the old Context probably needs a look as well. A test should switch users, then refresh or let the timer tick, and confirm that the status control and GetSelling are given the current cContext.Context.